The using directives in the IRPMvc.Core controllers have piled up. Many namespaces are imported but never used, and the Constants namespace is imported directly rather than through a static import. This clutters the files and slows the build. The imports should list only what each controller actually needs.

This controller imports several namespaces it probably never references. These include Utility.Core.Common, Utility.Core.Constants, Utility.Core.Models.Common, the GenVO, GenVOConv and GenVOExt DTO namespaces, Utility.Standard.VO.Enterprise (note the different casing from Vo.Enterprise) and Vo.Gen. It also has a plain using of Utility.Standard.Util.Constants. The other controllers in this cleanup use "using static Utility.Standard.Util.Constants", which brings the static members and nested types of Constants into scope. I'm switching to that form, which points to Constants being a class rather than a namespace. I'm dropping the imports nothing resolves against and keeping the rest as they are.

The risks are compile-time. A type name could quietly resolve to a different namespace, or become ambiguous, once an import is gone. The static import could also expose a member name that clashes with a local name. Sibling controllers get the same treatment. The check is a clean build with no new ambiguity errors, plus the existing controller tests still passing.